The pill bug tractor's state machine uses bare numbers everywhere: 203 to 206 for the four headings, 201, 207, 209, 221, 214, 202, 251, 0, and 1 and 2 for the wall wheat it sows. Readers have to memorize what each number means, and the inline comments sometimes disagree with the code. The driller and vacuum have the same problem. I want the tractor's state checks and transitions to read by name, matching its siblings, with exactly the same runtime behavior. This matters because the drive and turning logic is getting hard to review and change safely.

Right now PillBugTractor uses raw integers in SetState calls, in the big switch in its SetState override, in the per-frame Update switch, in WallHitStateCheck, in the animation helpers, and in the aiming and turning code. The four drive headings are 203 up, 204 down, 205 left and 206 right. The others are 201 after hitting the player, 207 stuck in a wall, 209 knocked out, 221 laughing, 214 for the angry animation, 202 start up, 0 for the start state, and 251 on SetDeleted. The sowing code also checks wheat.currentState == 1 and calls wheat.SetState(2) on WallWheat. Nothing here is broken, but every reader has to decode the numbers, and some comments contradict the code. Case 201 is commented "hit wall", yet it is entered from the player-collision branch.

PillBugDriller and PillBugVacuum are getting the same treatment, with the same names: STATE_IDLE_UP/DOWN/LEFT/RIGHT, STATE_PLAYER_HIT, STATE_WALL_HIT_WAIT, STATE_STUNNED, STATE_LAUGH and STATE_ANGRY. Those are probably declared on PillBugBase or something it inherits from, so the tractor can use them unqualified. For wheat I'll use WallWheat.STATE_CUT_DOWN and WallWheat.STATE_GROWING. I also need STATE_IDLE, STATE_START_UP and STATE_DELETED for 0, 202 and 251. I still need to confirm that each name exists with exactly the value of the literal it replaces, and that they are const, since several sit in case labels.

I'm doing a pure rename rather than reworking the state model. Having the tractor, driller and vacuum share one vocabulary is the point. Some names don't fit the tractor well. STATE_IDLE_* covers states where it actually drives, and STATE_STUNNED is commented "pill bug dead". Renaming those belongs in a separate change. I'll leave the existing comments as they are instead of guessing at better ones.

The risky spots are the places where the mapping looks wrong and I might be tempted to "fix" it. In AimAtTargetPickState, the first branch sends a positive aimDir.x to the left state and a positive aimDir.y to the up state. The second branch maps them the other way. The angle-based pick sends angles below 90 to the right state, below 180 to down, below 270 to left, and everything else to up. I'm translating each literal one for one and not touching any of that. PlayAnimByStateAndAnimGroup(214, playSpeed) inside the knocked-out case stays a literal here. Converting it would be consistent, but I'm keeping the scope to state checks and transitions. The Update guard that advances all five part animations only in the four drive states keeps its meaning, as does the guard that advances only bugAnim in 209 and 221.

Beyond confirming the constants, nothing else in this file needs to change. Any code outside the tractor that compares its currentState against numbers still works, because the values don't change. The WallWheat comparison depends on STATE_CUT_DOWN really being 1 and STATE_GROWING being 2. If either differs, seeds get thrown at the wrong tiles or the wrong regrowth starts, so I'll check that definition directly.

For testing, the main thing to pin down is equality. Each named constant used here must equal the number it replaces: up 203, down 204, left 205, right 206, player-hit 201, wall-hit-wait 207, stunned 209, laugh 221, angry 214, start-up 202, idle 0, deleted 251, and wheat 1 and 2. A small assertion on those values guards against later drift. On the behavior side, a tractor spawned in state 0 should still pick a heading through PickStartDirection. Hitting a wall while driving should still land in 207. A damage hit with type 56 or 2 should still land in 209. A visible player with line of sight should still trigger laughing unless the tractor is already stunned. Driving over a cut-down wheat tile should still switch that tile to growing.